When one enclosure in a storage array's collected data fails to parse, the parser drops it with no trace. The user then sees an incomplete enclosure list with no hint of why. A failed enclosure should produce a visible warning that carries the error's reason.

Right now each enclosure is parsed inside a try block. It is added to m_objArray.Enclosures only after all of its elements parse. The catch is bare and empty, so any exception drops the whole enclosure silently. One known trigger is the fan-name parse: value.Substring(0, value.IndexOf(' ')) throws when the value has no space, because IndexOf returns -1. The comments already admit this. I am not changing the drop-on-failure behaviour. Partial enclosures could mislead, and rewriting each Substring guard is a bigger, riskier change. What I will do is make the failure visible.

I will catch Exception so I have the message, and report it through this.WriteToListView. It gets the Warning message type, a short lead-in, exc.Message, and COLLECTIONPATH so the user knows which collection it came from. Parsing still moves on to the next enclosure. The two comments that describe the drop need rewording. A test should feed an enclosure whose fan value has no space. It should check that the enclosure is missing from Enclosures and that exactly one warning is emitted.